When an installation update arrives for an installation that has no root in the tree yet, because it was never added, the tree view model throws instead of ignoring it. An update for an installation without a root should leave the tree as it is, with no crash.

In Update, once InstallationManager.GetLightweightEntity returns a non-null entity for this installation and user, the code calls this.Roots.Find on the installation ID and reads .ID from the result straight away. The comment next to it says Update assumes InstallationAdded has already run. That assumption does not always hold: an update can come before the installation is added. Find then returns null and reading .ID throws a null reference exception.

I'll keep the result of Find in a local variable. If it is null, I return early, because there is no tree to rebuild and InstallationAdded will build it later. I could have added a root at this point, but that is InstallationAdded's job. Doing it here could also produce a second root once that handler runs. The comparison between GetRootOfTree(...).GetBranchID() and the old root ID stays the same. The sibling view model with the same Find(...).ID pattern needs the same guard. A test should send an update for an installation that has a lightweight entity but no root, and check that nothing throws and Roots stays unchanged.